The job tests leave several player-facing behaviours unchecked. When sharing is refused once, the game should offer a popup whose cancel button reads "SHARE ANYWAY" and still share if the player picks it, but no test covers that path. The score test reads the internal score, not what the player sees. Nothing checks that starting play spawns the expected number of platform sets, or that the generic singleton base exposes its instance. These tests are wanted so regressions in visible behaviour get caught.

The share test only covers the grant path: it clicks Share, checks nothing was shared, sends "grant", and expects the share. The host's "deny" command sends "_OnPermissionDenied", which probably means a permanent refusal. It does not exercise the ask-again case, so I will point "deny" at "_OnPermissionDeniedOnce". Then I can drive the full flow: click Share, deny, wait, assert no "shareImage" report, check the popup's cancelTextValue reads "SHARE ANYWAY", and click PopUpCanvas/PopUpBox/Cancel. After that a "NativeShare.shareImage" report should appear. The existing grant flow runs after this in the same test. So I clear Debug.reports first, or the earlier share report would break its "not yet shared" assertion.

The tap test asserts ScoreManager.score equals 1. That proves the counter moved but not that the player saw it. I will assert that UIGamePlayScore.Instance.currentScoreText.text is "1" instead, which covers the display as well. In the start-game test I also want to pin the number of spawned PlatformSetView objects to platformController.maxPlatform. An off-by-one in spawning or pooling would then show up right after the camera moves.

For the Singleton base, the smallest check is a throwaway subclass at the bottom of the test file. Its Instance should be null before any object exists. After AddComponent on a new GameObject, Instance should be the same component. I am placing this in the misc-components test next to the other ad hoc GameObjects. I still need to confirm nothing earlier in that test already creates one.